The document classes refer to members of the shared enums (unit system, design code and logger message type) under spellings that disagree across the project. The same metric unit system appears as `Si`, `SI`, `SI_Unit` and more. `EC2_3` and `EC23` both name the Eurocode 2-3 code. Error log entries use `Error` in one place and `ErrorLine` in another. Because of this the solution probably does not build, and nobody can tell which spelling is the real one. Every reference should use the single canonical name of each enum member, and behaviour should stay exactly as it is.

Right now the Eurocode input classes pass `UnitSystem.Si` to their base constructor. The AASHTO input class passes `UnitSystem.Us`, and the EC2-3 input class passes `Code.EC2_3` together with `UnitSystem.Si`. The two catch blocks that wrap document creation each build a fresh `Logger` and write `e.Message` with `LoggerType.Error` and an empty code string. The logic is correct. The trouble is only the names, which do not agree with the rest of the project.

The cause is that each enum is spelled differently depending on the file. The results code compares against `UnitSystem.Imperial_Unit` and `UnitSystem.SI_Unit`. The EC23 interaction equations use `UnitSystem.SI` and `UnitSystem.US`, and one comment there even says `UnitSystem.IS`. The shear image code switches on `IxveTix.Code.EN1992`, `ModifiedEN1992` and `AASHTOLRFD`. Another document builder logs with `LoggerType.ErrorLine`. An enum member can have only one spelling, so most of these references cannot compile against the real definitions. I am settling on one upper-case name per member: `METRIC`, `IMPERIAL`, `EC2`, `EC23`, `AASHTO` and `ERROR`. I will point every call site at those names.

I could add alias members to the enums so that the old spellings keep compiling. I am not doing that. Aliases would keep the confusion alive. Any `switch` that lists two aliases of one value as separate case labels would also fail with a duplicate-case error, which is a real risk given switches like the one in the shear image code. Renaming the references is simpler, and it leaves exactly one way to write each value.

I also need to check that the numeric value behind each member stays unchanged. If any of these enums is stored or serialized by name in project files, settings or result folders, renaming it would change what gets written and read back. That still needs a look before I rename anything. `LoggerType.ErrorLine` folding into `ERROR` is a merge of two spellings and not just a rename. I have to confirm they always meant the same message type. If `ErrorLine` once formatted output differently, log output in that other builder would change. In this file only `Error` appears, so the catch blocks behave the same as before. The comments that still say "EC2_3" are only prose and can stay.

The change goes beyond this file. The same rename is needed in the results classes, the shear image creator, the EC23 check equations and any other file that uses the old spellings. The switch in the shear image code needs its case labels moved to the new names. The `EnumVariable` members change too: `bw` to `B_w` and `d` to `D`. Some unused `using` directives, including one for `DCEngine`, are also leaving. After all of that, a full rebuild should report no unknown enum members. The four-argument EC23 constructor still passes its `unitSystem` parameter straight through, so only its code argument changes.

A test should check that each short constructor still produces the expected code and unit system. The Eurocode and EC2-3 constructors should give the EC2 or EC23 code with the metric unit system. The AASHTO constructors should give the imperial unit system. A second test should force an exception in document creation and check the logger. It should hold one entry of the error type, with an empty code string and the exception's message.